In the report-building code, the two branches (default column selection and the other one) each build their row collection under an opaque numbered variable, `data1` and `data2`. The names say nothing about what they hold, which makes the branch-specific report setup harder to read. The branches should use one clear, descriptive name with no change in behaviour.

Right now, when `_isDefaultSelection` is true, the code builds `data1` from `connections.Select(...)` and assigns it to `data` in an anonymous report object. Its `dataColumns` has six headers, ending with `lblStatus` and `lblMessage`. The else branch builds `data2` the same way, with five headers and no message column. Those numbered names only make sense as a way to keep the two branches apart, and they don't need to be kept apart: each variable is local to its own block, so both can simply be called `rows`. That is what the collection holds, since the comment above says dataColumns must keep one header per row field in the same order.

I'm renaming rather than merging the branches into one shared projection. Merging would mean more restructuring and would risk breaking the header-to-field order that each branch's columns depend on. The rename leaves the projections, the headers and the rest of the object untouched, so rendered reports should come out identical. There is no name clash because the scopes are separate. A quick check that both report modes still produce the same columns and rows is enough.